The wizard's document detail for POSBill lists more bills than it should. It should show only the bills that belong to the current recovery scope, so the operator sees the right documents before moving through the wizard steps. This should be covered by a test.

The wizard test seeds three POSBill rows: two with '001B…' numbers and one, id 3, numbered 'C000012'. They differ in date and in two integer columns. Whatever filter the form applies when it builds the POSBill detail probably does not narrow the rows on the column that separates bill 3 from the other two, so all three come back. Which column decides it, and how the form reads the current scope, still needs a look in the form code before I fix the query, rather than trimming results after they are fetched.

In the test I call wizard.Form.GetDocDetail("POSBill") right after the seed data is inserted and before the first btnWizardNext_Click. I project the result through Rows with "Id" and "BillNo" and assert that the single row is "3 C000012". Using Single pins both the count and the exact identity, so the test fails if a '001B' bill leaks in or if bill 3 drops out. The existing grid checks after the Next clicks stay as they are.